CameraFade reports a fade as inactive whenever its start time lies ahead of the current time, so callers can proceed while a fade is still pending. It also records a camera flag, though this fade owns no camera. Both should reflect what is actually happening.

Today `IsActive` is true only when `ishold` is set or `Time.time` falls between `begintime` and `begintime + fadetime`. The lower bound is meant to treat a fade as finished if the clock goes back. It also hides any fade whose `begintime` is still ahead of now, which is probably how a delayed fade gets set up; I still need to check every place that assigns `begintime`. I plan to keep only the upper bound. A test should pin down that `IsActive` is true before `begintime`, true during the fade, true while `ishold` is set, and false once `begintime + fadetime` has passed.

`IsCameraActive` stores whatever `SetCameraActive` is given, but this fade has no camera, so the flag means nothing. I will remove the property and keep `SetCameraActive` as an empty method so existing callers still compile. Any code that reads `IsCameraActive` has to change along with it.